The node tree in the admin console has two problems. Drawing one node wipes the whole control black, so the other rows flicker or vanish during redraws. Removing a node leaves a stale entry in the node lookup table, so later lookups can find a node that is already gone. Each node should repaint only its own row, and removal should leave no trace of the node behind.

In OnDrawNode the code calls e.Graphics.Clear(Color.Black). That clears the whole graphics surface, not just the row being drawn. With owner-draw, each node gets its own draw call, so every call erases the rows painted before it. I want to fill only the node's row instead: from e.Node.Bounds.X and Bounds.Y, this.Width wide and Bounds.Height tall. This matches the existing comment, which says the selection fill and green frame run to the full control width. The constructor comment about BackColor refers to the Clear call, so its wording needs updating. Since BackColor is still black, the area left of the node's X and below the last row should still look black.

In the remove routine, the node is taken out of m_treeImageList and this.Nodes, but m_nodeHash keeps its entry. I don't know the key from the node, so I'll scan the hashtable for the entry whose value is the node, remember its key, and remove it after the loop. Removing inside the foreach would break the enumerator. If no entry matches, the code should do nothing. A test should check that after removal no m_nodeHash value refers to the node and that adding it again works. The draw change is easier to check by eye, making sure the other rows survive a single node's redraw.